The PvP home menu code is hard to follow because several local variables have meaningless names. The division-change flow uses a boolean called `flag`. The two scroll-position helpers juggle values named `y`, `y2`, `num`, `num2` and `num3`. Anyone reading the scroll math has to work out which value is the grid height, which is the viewport height and which is a row height before they can reason about it. I'd like these locals to carry names that say what they hold, so the logic reads on its own. Behaviour must stay exactly the same.

Three spots in PvPHomeMenu have opaque locals. In the division-change branch, `flag` is true when the stored `leagueLevel` is below `PvPManager.Instance.NewLeagueIndex`. It picks between the "ReachDivision" and "DivisionDown" analytics events. It also picks the popup animation, ElasticFromTop when true and ScaleUp otherwise, and it is passed into `DivisionChangePopup.Configure`. The comment above it already says it means the player moved up, so I'll call it `promoted`.

In `ComputeNewVerticalScrollPosition`, `y` is the grid RectTransform's height and `num` is cell height plus vertical spacing. `y2` is the scroll view's height, `num2` is the truncated count of whole rows that fit in the view, and `num3` is the centre offset of the target row. The method returns 1 for indexes below half the visible rows and 0 for indexes at or past `nbElem` minus that half. Otherwise it returns the centring formula. I'll rename these to `gridHeight`, `rowHeight`, `viewHeight`, `visibleRows` and `rowCenter`. With those names the final expression reads as something a reader can check against the existing comment.

The later method works the same way: `y` is the grid height, `y2` is the first grid item's height, and `num` is the grid height minus the mask height. I'll use `gridHeight`, `rowHeight` and `scrollRange`. `scrollRange` matches the comment's phrase "scrollable range". One subtlety is that `rowHeight` comes from different sources in the two methods. In the first it includes `_grid.spacing.y`. In the second it is the item's own `sizeDelta.y` with no spacing. I'm keeping each method's source exactly as it is, because this work is about naming and not about making the two computations agree. The existing `height` local for the mask is already readable enough, so I'll leave it.

I considered going further: pulling the shared grid-height lookup into a helper, or merging the two scroll computations. But the two methods use different row heights and different formulas, so merging them would change results, and a helper for one property read adds little. Renaming locals in place is the smallest change that fixes readability. It also carries no behaviour risk. Every operation, cast and comparison stays the same, including the integer truncation in `(int)(viewHeight / rowHeight)` and the integer division `visibleRows / 2`.

The edge cases all stay as they are. The early returns for small and large indexes are the same, and the `Mathf.Clamp01` on the linear mapping is untouched. The statements around the renamed boolean stay in the same order: the analytics call, the popup push, `Configure`, then setting `leagueLevel` and `SaveProgressionToDisk`. All the renamed names are method locals, so nothing outside these methods refers to them and no other file needs to change. I'll check that none of the new names shadows a field on the class.

A test should pin outputs to values the comments already give. For the first method, a 400-high view with a 90 row pitch gives 4 visible rows, so indexes 0 and 1 return 1. For the second, grid 990, mask 400, row 90 and index 3 give about 0.54. For the popup path, a promotion should choose ElasticFromTop and pass true to `Configure`, and a demotion should choose ScaleUp and fire "DivisionDown". Running these before and after the rename should give identical results.